The sales order command handler reads the FRETE_PAGO parameter into a local variable named freteIPadrao. The name looks garbled and does not say what it holds, so anyone reading the code that fills EntregaCif has to work out its meaning. Related handlers have the same kind of cryptic local names. We want this variable to read clearly as the default "freight paid" value, to match the parameter it comes from. Behaviour must stay exactly the same, including the validation error message.

Right now the handler loads the parameter list and pulls several defaults out of it by trimmed parameter name: MOEDA_PADRAO, TIPO_VENDA, TRANSPORTADORA_PADRAO, FRETE_PAGO and STATUS_VENDAS_DEFAULT. The FRETE_PAGO value goes into freteIPadrao. It is used once, later, to set entityVenda.EntregaCif through Convert.ToByte, with an AppException ("Verifique parâmetro FRETE_PAGO!") if it is blank. It is unclear what the "I" in that name stands for. The other locals beside it, transportadoraPadrao and statusVendaDefault, say what they hold, so this one stands out. The same kind of cleanup is going on in other command handlers: tFornecedorPadr, fillIItens and consultaIntermediador2 are being renamed there.

I'll rename it to fretePagoPadrao. That keeps the existing "<meaning>Padrao" pattern and ties the name to the FRETE_PAGO parameter. I could have folded the lookup inline into the EntregaCif assignment, but that would make the already long line harder to read. It would also move the lookup away from the block where all the parameters are gathered. A plain rename is the smallest change.

The rename touches only two places: the declaration and the single use in the EntregaCif line. Nothing else should refer to this local, though a quick search is worth it to be sure. The behaviour stays identical. A blank value still throws the same AppException, and a non-numeric or out-of-range value still makes Convert.ToByte throw, as the comment above that line says. I'm leaving the odd casing in the STATUS_VENDAs_DEFAULT message alone, since this is only a rename. Any existing test on order creation should pass unchanged. A useful check is that a FRETE_PAGO of "1" still sets EntregaCif to 1, and a blank one still raises the FRETE_PAGO error.